Every group instantiated from the same template currently shares one energy and one currency with the others. Spending energy or currency in one group changes them in every other group made from that template. Each group should start with its own values and change them independently.

Right now PawnsGroup.Copy starts from MemberwiseClone. It then replaces properties, when present, with a copy, and rebuilds the pawns list. Everything else stays as the same reference, and the comment says so: energy, currency, sprite, listeners and hiddenItems all point at the source's objects. Since instantiation probably copies a template, every group from "group_template" ends up holding the template's energy and currency objects. One SetValue therefore shows up everywhere. The listeners Subject is shared too. That means observers registered on one group would fire for the copy as well, or for the template.

I'll copy energy and currency only when they are non-null, the same way properties is handled. Listeners get a fresh empty Subject<PawnsGroup, Properties>. Subscribers belong to a particular instance and shouldn't carry over to a copy. I'll leave sprite and hiddenItems shared and update the comment to list only those two. The test should instantiate two groups from the template and change energy and currency on the first. It should then check that the second still has the template values, which are 100 and 10.